The SDK helper miscounts elapsed time. When more than an hour has passed since the first start, the rate prompt and the run-time tally see only the minutes past the hour, so a player at 75 minutes counts as 15. When video ads are switched off, a caller asking to show one never gets its callback, so the game waits forever. Each ad platform's enabled/disabled setting also needs to survive encoding and decoding like the other fields, and to default to off. All three behaviours should be fixed and covered by tests.

Today the time-difference helper in AndroidSDK returns the component properties of a TimeSpan: Hours, Minutes, Seconds. Those are remainders, not totals. Seventy-five minutes reads as 15 minutes, so an interval check that should pass after an hour fails again. RunTime has the same fault: it adds (DateTime.Now - start).Minutes on pause and on quit, so a long session loses whole hours. The fix is to cast TotalHours, TotalMinutes and TotalSeconds to int. That keeps the int return type and only drops the fraction. The days case already uses Days, which is a whole-day count, so it can stay as it is.

The video-ad path calls OnVideoAdCallBack("0") only inside the branch where ads are on. When they are off, nothing answers. I want an else branch that, if videoAdByCallBack is set, reports failure through the same OnVideoAdCallBack("0"). That way the caller's delegate receives false through the usual route and I don't need a second way of invoking it. While I'm in this file, OnDestroy removes the param-back and rate handlers but never kOnGetParamError. The version comparison can also index past the end of target when current has more parts than target, so the loop should stop at the shorter of the two arrays.

In the tests, the rate scenario needs a FirstStartTime 75 minutes in the past right before the ask that should succeed. A remainder-based count would give 15 minutes and fail there. The test restores TIME_INTERVAL and RateNumber in its finally block as before. A new test should build a Play with video ads off, call CAll_ShowVideoAd with a delegate that stores the result, and check that the stored value is false right away, not still null.

For the platform config, the Platform helper should set the flag to off when appId is "a" and on otherwise. The round-trip assertion can then compare the flag along with the other fields: the second entry should decode as true, and decoding the first entry should give false. Decoding an empty object must leave the flag false alongside the other defaults. Whether Decode and the encoder already carry this field still needs a look in the config class.